The room script no longer builds against the networking library version the project now uses. Its connection-request check, its connection logging and its two message-receive handlers all rely on library members or callback shapes that have changed. I want it to compile and behave as before: a room still accepts at most 30 players with the right connection key, the logs and per-client object names still show who connected, and messages from clients and from the server are still read and dispatched the same way.

Today `Listener_ConnectionRequestEvent` caps the room by checking `serverManager.PeersCount < 30`. New client objects are named after `peer.EndPoint`, and the "We got connection" and "Connected To Server" logs print `EndPoint` too. `ClientListener_NetworkReceiveEvent` and `ServerListener_NetworkReceiveEvent` take (peer, reader, delivery method). The current library probably no longer exposes the peer's endpoint as a separate property, and the peer's own `ToString` probably gives the address. The peer count is offered as `ConnectedPeersCount`. The receive event now also passes a channel number before the delivery method. I could pin the old library or wrap it in a shim, but the other scripts are already moving to the new API, so it is cleaner to follow it directly.

The fix is mechanical. I compare against `ConnectedPeersCount`, use the peer itself in the object name and both log lines, and add a `byte channelNumber` parameter to both receive handlers. Their bodies stay the same because they ignore the channel. One point to watch is that `ConnectedPeersCount` probably counts only fully connected peers. Requests still in progress may not count, so the limit of 30 could be slightly loose under a burst of joins. That needs a look, but it matches what the check meant to do. The wanted log output is still the address, so I need to confirm that `peer.ToString()` gives it and not something less useful.

Anywhere else that reads `EndPoint` or subscribes to the receive event with the old delegate shape also needs updating, probably in other scripts. A test should pin down four things. The room accepts up to its limit and rejects the next request. It rejects a wrong key. Messages sent either way still reach their handlers with the message type read first. The client's object name and the logs still identify the peer by address.